When a VIN decode asks for the base year of the detected vehicle, the year it picks is wrong. It comes from every protocol whose method matches the detected ECU number, across all brands, and it takes the earliest start year. The year should come only from the decoded manufacturers' models, and it should be a year in which every one of those matching models is already built. Otherwise the detection run under that year's name can miss some of them.

Right now GetBaseYear parses the ECU number that TryScriptDetectionRequests returns. It then collects Model.YearStart from every protocol in MiddleWareProxy.EcuList whose Method.Id equals that number and whose start year is positive, and returns the minimum. Two things are wrong with this. First, the manufacturers argument is used only for the detection request and never narrows the protocols, so another brand's model that shares the method can set the year. Second, a model covers vehicles from its start year onward. Choosing the earliest start year therefore gives a year in which later-starting matching models don't exist yet, and a decode in that year won't hold them.

My fix is to keep only protocols whose Brand.Name is in the manufacturers list, compared case-insensitively, and to take the maximum start year instead of the minimum. At the maximum, every matching model has already started. The edge cases stay as they are: a non-numeric detection result or no qualifying protocol still returns null. Tests should check that another brand's protocol with the same method doesn't affect the result, that brand names match regardless of case, and that with two matching models the later start year is returned. I probably also need to check whether callers rely on the old earliest-year behaviour.